The chart-period enumeration used by the reports screens has had its members renamed, and the consumption details screen still refers to the old names, so the reports code no longer builds. That screen needs to use the new period names while behaving as before: the same three labels (seven days, one month, one year) in the period spinner, and the same default selection.

Right now `OnCreate` fills `m_chartPeriodsMap` with `eChartPeriod.SevenDays`, `AMonth` and `AYear`, each paired with its label resource. It selects `SevenDays` in `SpPeriods` and builds the `StackedColumnsViewModel` with `SevenDays`. The comment there says the spinner's first selection has to match the period the model is created with, so both references must move to the same new member together. The matching members are now `Day`, `Month` and `Year`. I'm updating the callers rather than putting the old names back as enum aliases, because duplicate members would make the spinner's value-to-label mapping ambiguous. The label resources stay as they are, `_7_Days`, `onemonth` and `oneyear`, so users see no difference. One thing I still need to check in the view model is that `Day` really means the seven-day window. The label implies it, but the name alone doesn't say so.

The same rename touches the fragment that builds the model for the other branch, where `LastYear` becomes `Year`. The series enum is also changing there, with `Setpoint` becoming `RoomTemp` in the legend, colour and label maps. Any other users of the period enum probably need the same sweep. A test should open the screen and check three things: the spinner lists the three labels in order, the initially selected value equals the period the model was built with, and picking each entry maps back to the right period.